In the node-guarding download check, the temporary holding the converted integer for guard time and life time factor is called `val1`, which says nothing about what it holds. The same kind of meaningless numbered names (`param2`, `item1`, `oDObject2`) turn up across the CANbus device editor. They should get descriptive names so the code is easier to read and review. Behaviour must not change.

In this block, `iconverter.GetInteger` writes into an `object` out-parameter named `val1`, and a `TypeClass` named `dummy`. That happens once for `CAN_NODEGUARDING_GUARDTIME` and once for `CAN_NODEGUARDING_LIFETIMEFACTOR`. The value is then converted with `Convert.ToUInt32` and `Convert.ToUInt16`, and node guarding is enabled only when both are non-zero. The name `val1` hints at a `val2` that does not exist, and it hides the fact that the variable holds an integer result. I'll rename it to `integerValue`. I'll keep the single shared variable instead of splitting it into two, because each use is read right away into a named typed local, so reusing it is clear and keeps the change purely cosmetic. `dummy` stays as it is, since it really is a throwaway out-parameter.

I'm doing the same cleanup in the other editor files: `emcyParam`, `deviceConnector`, `pdoIndex`, `disableSdo`, `iecName`, and the per-subindex entry names. No logic, conditions or conversions change. The existing tests for node-guarding enablement, covering both values set and either one zero, should still pass unchanged, and the project should build cleanly.